The portal and billing data helpers are cluttered with leftover noise. Requests are declared on one line and assigned on another, results go into temporaries that are returned straight away, deserialization takes a type object and then casts the result, and one call spells out the full namespace for the UTF-8 encoder. Nothing is broken, but the code is harder to read and review than it needs to be. I want these routines tidied so their intent is obvious, with no change in behaviour for callers.

Today GetTornetroPortalData and SetTornetroPortalData each declare an HttpWebRequest and then assign it from WebRequest.Create on a separate line. The getter deserializes the response with the non-generic JsonConvert.DeserializeObject, passes typeof(DataTable), casts the result and returns it through a local. The query helper further down fills a DataSet and copies Tables[0] into a local before returning it. None of these intermediates does any work. I'll declare and initialise the request in one statement, switch to the generic DeserializeObject<DataTable>, which should give the same result without the cast, and return dataset.Tables[0] directly. I'm deliberately not going further, for example by pulling the repeated request setup into a shared helper or moving off HttpWebRequest, because that would change structure rather than just readability.

Shortening System.Text.Encoding.UTF8 to Encoding.UTF8 only compiles if the file imports System.Text, so I need to check the using directives and add one if it's missing. The caller that builds the insurance company DataTable and passes it to SetTornetroPortalData follows the same pattern, so I'll inline dataset.Tables[0] there too. The content type, cookie handling and ContentLength calculation stay as they are. Since this is meant to be behaviour-neutral, a useful test would send a known JSON array through the getter and check that the DataTable columns and rows match.